When a panel is closed more than once, it sends the exit callback to the handler object again each time. That can run the same exit logic twice. The exit handler should run once per configured callback, and later closes should send nothing.

Today HidePanelMain calls base.HidePanelMain and then, if functionToActuallyCallOnExit is non-null and non-empty, does SendMessage on handlerObject with gameObject as the argument and DontRequireReceiver. The method name is never reset, so every later hide fires the same message again. A panel hidden twice, or closed by a second path, runs the handler's exit logic twice. Because DontRequireReceiver is set, a wrong name still fails silently, and I don't change that.

The fix is to clear functionToActuallyCallOnExit to an empty string right after sending. The existing null-or-empty guard then skips any later hide. I use string.Empty rather than null so either form passes the same check. Whoever opens the panel needs to set the field again if they want a callback on the next close. I still need to check that the code that sets it does so on each open.

A test should hide the panel twice and assert the handler gets exactly one message. It should also check that re-arming the field brings the callback back.